When a greeting card is saved, text fields lose their underline. The serialized text field data records font family and style but not the text decoration, so underlined text reloads as plain. Saved cards should keep underlined text underlined.

In both places where a TextBox on the card is turned into a text-field record (txz) and added to List_TextField, I copy FontFamily through the FontFamily TypeConverter and FontStyle via ToString(). Nothing records TextDecorations. Whatever loads these records therefore has no decoration to restore. I'll set txz.TextDecoration to "Underline" when textBox.TextDecorations equals TextDecorations.Underline, and to "Normal" otherwise. The strings come from the TextFieldTextDecoration enum, so the stored values match what the loader switches on. I'm only handling underline versus normal. Other decorations, or any collection other than TextDecorations.Underline compared by reference, will fall back to Normal. I still need to check that this equality holds for a freshly built collection.

Both save paths need the same line, or one of them will keep dropping the underline. On the loading side, the utility switch currently matches "Underline" to set FontWeight Bold. That is a mislabel, and it should match "Bold" instead. Probably a separate case applies the decoration and needs a look. A test should save an underlined and a plain text field, reload them, and check that only the first comes back underlined and that bold still round-trips.